The localization helper still has a public way to change the current language that nothing appears to use, and its string-table loader uses an unbraced single-statement if. I want that dead member gone and the style made consistent with the rest of the codebase, with no change to which strings players see.

Right now CurrentLanguage reads the LANGUAGE key from PlayerPrefs with a default of 0, and it also has a setter that writes that key. GetString loads the "i18n" text asset once, splits it into lines, trims '\r', splits each line on tabs, and stores rows with exactly three columns by id. It returns the first text for language 0 and the second for any other value. The setter looks unused. Before I remove it, I need to search the project for any assignment to i18n.CurrentLanguage, because a remaining caller would break the build. Making the setter private or marking it obsolete would keep code that nobody calls, so removing it is cleaner. Any screen that switches language probably writes PlayerPrefs directly, and that still needs a look.

The braces around the row-parsing if are only a style fix, and parsing and lookup behave the same. A test should confirm that the project compiles and that GetString returns the same text for language values 0 and 1 as it does today.